On the store locator screen, if the store list arrives before the Google map has finished initialising, the map shows no store pins until the list refreshes again. Pins should appear as soon as both the map and the store list are available, whichever comes first.

Today UpdateAdapter always refreshes the results list. It rebuilds pins with SetupClusterManager and CreateClusterItems only when GoogleApiConnectionFailed is false and mapView.IsLaidOut is true. It does not check whether the map itself is ready. So if stores arrive before the map callback, the cluster work either runs against a map that is not there yet or is skipped. When the map does become ready, the map-ready path calls HandleCurrentLocationChanged and SetupClusterManager, but it never creates cluster items. The stores already loaded never get pins.

I'll make UpdateAdapter also require mapReady. That way it clearly leaves pins to the map-ready path when the map is late. In that path, right after SetupClusterManager, I'll call CreateClusterItems under the same connection and layout check. This covers both orders of arrival without rebuilding everything twice.

I still need to confirm two things. First, that mapReady is set before this point in the ready handler; otherwise a list that comes in right then could still miss its pins. Second, that CreateClusterItems copes with an empty store list. A test should load stores before the map is ready and check that the pins appear once it is ready.